Test names in the shop and ad test classes carry short codes like C1_, C2_ and A1_, and the menu and race tests do the same. The codes add noise to test output, and some are duplicated across tests (two R2_, two R3_, two R6_). They also go stale as tests are added. Tests should be named only by the behaviour they check, consistently across all test classes.

Right now every [Fact] in ShopTests and AdTests starts with an ordinal code before the descriptive part: C1_BrowseCarsWrapsAndRiderFollows, C2_LockedCarIsBoughtThenRaced, C3_BackToMenuAndInterstitialAtStart, A1_BannerShownAndHiddenInterstitialReloaded and A2_PlayGamesReportsScoresAndAchievements. MenuTests and RaceTests use the same scheme with M, O and R codes. In RaceTests the numbering is already inconsistent, since several codes are shared by two tests. The codes add nothing that the class name and the rest of the method name do not already say. I could renumber everything to fix the collisions, but that would just recreate the maintenance burden. Dropping the prefixes outright is simpler and stays stable as tests change.

This is a rename only. The method bodies, the [Fact] attributes and the class grouping stay the same. xUnit finds tests through the attribute, so nothing else should need changing. Filters, scripts or docs that refer to the old names probably need a look. After the rename I should confirm that no two methods in the same class end up with the same name. The descriptive parts look distinct, so that should hold.